The musket fire routine looks up the player's MusketRig a second time even though it already has one, and keeps it under a separate name. The shot should take its muzzle origin and fire animation from the one rig lookup, with firing behaviour unchanged.

Right now the fire path calls player.GetComponent<MusketRig>() again into rig2. It uses that to ask TryMuzzle for the shot origin, and later to play MusketAction.Fire at 1.2f. A rig variable is probably already fetched earlier in the method for the same player, so the second lookup is redundant. It also leaves two names for what should be the same object, and a later edit could easily touch one and not the other. I'll drop rig2 and use rig in both places rather than keep two handles in sync. Before that I need to confirm rig really comes from the same player and isn't reassigned in between.

The null handling stays as it is. With no rig, or when TryMuzzle fails, the shot still starts 0.8 m ahead of the eye along the look direction, and the Fire animation is skipped when rig is null. The out variable from is still declared in the same condition, so its scope doesn't change. A test should pin down the same origin and animation with a rig, and the eye-offset fallback without one.